Many controls on the main form do nothing when clicked. Among them are the browser tab's Go, Back and current-address buttons, the menu entries for the game pages (hero, resources, buildings, adventures, options, hero's mansion), the show-log toggles, the demolish start/stop buttons, a few on/off buttons, "tick all" for the celebration list, and the update check. Users expect each one to do what its label says. The page shortcuts should stay on whichever game server is already in the address box. The update check should say whether a newer version exists, or that it could not find out.

The form class holds only a small number-extraction helper. The buttons and menu items the users mean, such as Button90, Button91, Button89, the Persian-named ToolStripMenuItems, del_start, del_stop, Button88, Button75, Button62 and check_Update, have no handlers in this class, so they probably do nothing today. Most of the work is wiring each one with a Handles clause to a small body. I still need to check that every name matches a control the designer declares WithEvents, or it will not compile.

Navigation goes through Button90's logic. It copies web2_Go_url into web2_cur_url, appends the address to the TextBox8_dont_save web log, and navigates web2. I keep On Error Resume Next there and in Back and current-address so a browser hiccup never becomes an unhandled dialog. Button89 reads web2.Url, which is probably Nothing before the first navigation, and that guard covers it.

For the game-page menu items I do not want to hard-code a server, because each user plays on their own. The address box already holds the server the user works with. So one helper, go_game_page, parses web2_Go_url as an absolute Uri. It keeps the part up to the authority, which means scheme, host and any port, then appends the page name and calls the Go handler. Going through Go means the shortcut is also shown and logged. If the box is empty, relative, or probably lacks a scheme, TryCreate fails and the helper quietly does nothing, which is better than navigating somewhere wrong. A query string such as the gid=37 of the mansion page passes straight through.

The toggles are simple. Label65 flips log_plan3__dont_save visibility, the web-log menu item flips TextBox8_dont_save, and clicking TabPage9 hides that log again. del_start and del_stop set del_check to on or off rather than toggling, so pressing either twice is harmless. Button88 and Button75 invert ahangari_check and CheckBox39. Button62 ticks every entry of jashn_list by index from 0 to Count - 1, and with an empty list the loop does nothing.

For the update check I read the address from the "update_url" app setting, so the application config needs that key added. I put the logic in a Friend function, update_message, that takes the url and returns the text, so it can be tested without a message box. It downloads the body, trims it, and parses it as a Version. A missing setting, a network failure or a body that does not parse all fall into one Catch that returns the "could not check" message. Otherwise it compares against My.Application.Info.Version and returns either the newer version's number or the up-to-date message. Comparing versions numerically, not as strings, keeps 1.10 above 1.9. One edge is that a two-part version such as 1.2 has undefined build and revision parts, so it compares lower than 1.2.0.0. The published file should therefore use the same shape as the assembly version.

A test should call update_message with a local file url holding a higher version, the assembly's own version, and garbage text, and check the three messages. It should also pass Nothing, which the WebClient probably rejects, and expect the failure text. For go_game_page, a test should check that with a full game address in the box the box ends up holding that scheme, host and port plus the page. With empty or relative text, the box should stay unchanged and no navigation should happen.